The indicator settings page (Param_Indicateur) refers to ApplicationJalveLio without qualifying it. Other code now reaches it through GestionInterfaces, and the bare name probably no longer resolves there. The page should build again and keep its current behaviour: the illustration row stays hidden under Icownic, and Fermer still navigates to the empty page.

Param_Indicateur uses ApplicationJalveLio in two places. At load it reads Icownic to collapse grdIllustration. In the close handler it navigates to RenvoiePageVide when the sender is the real btnFermer button. Other viewmodels, such as CO2MiniViewModel, already write GestionInterfaces.ApplicationJalveLio.Icownic. That suggests the member belongs to GestionInterfaces, and the bare name here probably no longer resolves, or resolves only through an import that is going away. I could add an Imports at the top of the file instead. Qualifying the two uses explicitly matches the style elsewhere and avoids ambiguity if another ApplicationJalveLio exists.

Nothing else in the page changes. The Navigating path, where sender is Me, still just returns True. I should search the project for any other unqualified ApplicationJalveLio references. A check should confirm that the illustration row is collapsed exactly when Icownic is true, and that Fermer lands on the empty page.